The XML config file names ("GeneralSettings.xml", "GroupMappings.xml", "ReportDefinitions.xml") are hard-coded as string literals wherever they are loaded. Report generation and the forms should take these names from one shared place. Then they stay consistent and a rename happens in one spot.

Before generating, the report code loads three objects through cFileManager.GetObjectFromFile: GeneralSettings, Mappings and ReportDefinitions. Each call passes its file name as a literal string. A folder-selection form does the same for "GeneralSettings.xml" through its own ConfigFileManager. So the same names are scattered as literals. A typo or a later rename would quietly load the wrong file, or fail in only one caller. I want them all to read from akkOmiApp.XmlFileNames, using SettingsFile, GroupMappings and ReportDefinitions. I still need to check that those members exist with exactly the current string values so behavior does not change.

I'm keeping the GetObjectFromFile calls and their casts as they are and only swapping the arguments. Only the first report definition is used, and that stays the same. While in the footer code, I'll drop the stray double semicolon after the FontSize assignment. A test should confirm that the settings, mappings and report definitions still load from the same files as before.